In UIState.UpdateState, the variable that holds the mouse cursor's position in world space is named camPos. That reads like the camera's own position. In the connection-drawing branch, the vector from the connection's origin to the cursor is named ck, which tells the reader nothing. Both names make the selection, move, link-drag and building-placement logic harder to follow than it needs to be. I want these locals to have names that say what they hold, so the method reads clearly. Behaviour must not change at all: the hit test, worker movement, link length cap and grid snapping all work as they do now.

UpdateState converts Input.mousePosition into world space through Camera.main.ScreenToWorldPoint and zeroes z. It then uses that point in several places. It overlap-tests a 0.3 radius circle there to find the hovered object. It is the target of Worker.MoveTo on a right click in SelectWorker. It is the endpoint of the link preview in SelectConnection. It is the source of the half-integer grid snap in PlaceBuilding. The value is always the cursor's world position, but the name camPos suggests the camera's position. In the connection case, ck is the offset from connection.transform.position to that point. It is clipped to length 10 when its squared magnitude exceeds 10 * 10, and it is then written as LineRenderer point 1.

I'll rename camPos to mousePos and ck to offset. This is a pure local rename. The expressions, the comparison against 10 * 10, the normalized * 10f clip and the tooLong flag all stay exactly as they are. I considered pulling the cursor lookup into a helper or caching it as a field. That would change structure when the goal is only readability, and it isn't needed because the value is computed once per call and used inside this one method. Both names are locals, so no other code can reference them. I still need to catch every use in each switch branch. Otherwise the method won't compile, and a missed occurrence would show up right away as a build error rather than a silent bug.

There is no behaviour to test beyond what already exists. A sanity check in play mode should confirm four things. A hovered building still gets picked up. A right click still moves the selected worker. A long drag still shows a clipped line that can't be completed. A placed building still snaps to the same half-integer tiles.